When importing SketchUp geometry into a family, a failed DirectShape assignment gets logged, but the import still counts the queued objects as produced. That lets it finish "successfully" with no geometry. It should report the meshes-rejected error when nothing was actually created.

In BuildGeometry, the queued directShapeObjects go to ds.SetShape inside a try/catch. If SetShape throws, the exception is logged through ErrorLogService.Error and execution continues. The later guard throws InvalidOperationException with Skp_Err_MallasRechazadas only when solidsPrimitivos == 0 and directShapeObjects.Count == 0. After a failed SetShape the list is still full, so the guard passes. The caller then gets a summary from stats.Describe() even though the DirectShape holds nothing and no FreeFormElement exists.

The smallest fix is to clear directShapeObjects in the catch. Then the existing guard means "objects accepted" instead of "objects queued", and no separate flag is needed. If some FreeFormElements were made, solidsPrimitivos is non-zero and the import still succeeds with partial geometry, which is intended. I'll update the comment to match. I should check whether stats still count the rejected objects anywhere. A test should make SetShape fail with zero primitive solids and expect the rejection error. It should also make SetShape fail with at least one primitive solid and expect no throw.